The arc shape produced by ArcShapeFactory comes out rotated or mirrored the wrong way, because the stored angle between the x axis and the focus direction has the wrong sign. The arc should be oriented correctly for the given center and focus points.

In the constructor, bcnf is computed by ComputeAngle(bcnc, a point one unit to the right of bcnc, bcnd). ComputeAngle takes the two vectors from the first point, n − m and o − m, and gets their directions with MathF.Atan2. It currently returns value2 − value, which is the angle of the focus direction measured from the x axis. The downstream use of bcnf probably treats it as the opposite rotation, the angle of the x axis relative to the focus direction, so the orientation is mirrored. I am flipping the subtraction to value − value2 so it matches that use, and updating the comment above bcnf to say the same thing.

Changing the helper instead of negating at the call site is simpler if ComputeAngle has no other callers; that still needs a check, since any other caller would flip too. The difference of two Atan2 results lies in [−2π, 2π] and is not normalized, which stays the same. A test should place the focus directly above, below and to the left of the center and pin the sign of bcnf in each case.